The group command recorded in the history is spread over several lines, with labels such as "key:", "cond:" and "reduce:" and indentation. I want it stored as one compact line, like db.CollectionName.group({…}, {…}), where each non-empty part is wrapped in braces and parts are separated by a comma and a space. That keeps the history short and easy to scan.

Right now the statement begins with "db.CollectionName.group({{", which formats as an opening brace. Each part then adds "{0}" for a newline, a four-space indent, a label and its own placeholder. The key is always present, as either key or keyf depending on _kFormat. cond, initial, reduce and finalize are added only when they are non-empty, and the statement closes with a newline and "})". args[0] is Environment.NewLine and every later part's value is appended in order. Because c advances only for parts that are actually included, placeholder {n} always matches args[n]. I keep that counting scheme. I also leave the newline in args[0] even though nothing references it anymore. Removing it would shift every index by one, and starting c one lower is an extra change for no gain.

The new form wraps each placeholder in escaped braces, "{{{n}}}", which formats as "{" + value + "}". Parts after the key get a leading ", ". The outer object braces and the labels go away, and the closing becomes just ")". One consequence: key and keyf now produce the same text, so the history no longer shows which one was used. The key part is still written even when _key is empty, and it shows as "{}". The group test in ViewsTests has to change as well. It should check that the entry starts with "db.c.group({{ g : 1 }}, {function", and the old multi-line StartsWith and EndsWith checks should go.